The registry helper leaves registry key handles open. When setting a value or deleting a key tree throws, for example on a non-numeric DWord or a missing key, the helper returns false but never releases the key. The existence check also never releases the key it enumerates. Every key the helper opens should be released on every path. Return values must stay the same, so callers still get false on failure.

Right now the value setter calls BaseKey.CreateSubKey, then SetValue, then Close. Any exception from SetValue, such as DWord text that cannot be parsed, jumps to the catch block and skips Close. DelRegistryFolder has the same gap: DeleteSubKeyTree throws when the child key is absent, and rk is left open. In the existence check, registryKey's subkey names are read into an array, and then the key is simply abandoned. I'll wrap the CreateSubKey and OpenSubKey results in using blocks so disposal happens whether or not an exception escapes. I'll also close registryKey right after GetSubKeyNames, because the array is all that is needed after that point. Whether the other branch of that check leaks as well still needs a look.

One edge case is OpenSubKey returning null when the parent path is missing. A using block tolerates null, so the call on rk throws inside the try, the catch runs, and the method still returns false. Return values stay the same in every case. The explicit Close calls inside the using blocks become redundant but harmless. Tests should pin down three things: a non-numeric DWord still returns false, deleting an absent key still returns false, and a normal set followed by a delete still returns true.